Users need to export the addresses of a set of persons as a CSV file, but CSV export currently exists only inside the course-contract list's own export. The address export should save files the same way: semicolon-separated, UTF-8, with column headers. Columns hidden in a table should not appear in any exported file.

Right now `Exportieren` in the course-contract view builds the CSV inline. It opens a `SaveFileDialog` with a "Kursvertraege.csv" default and writes the header texts of every grid column. It then joins each row's formatted cell values with ";", turns any ";" inside a value into ",", and writes the result as UTF-8. The new address export needs exactly this behaviour. Copying the block would give two versions that drift apart, so I am moving it into `Tabellen`, next to `Neu`, since both views build their grids there. It becomes a static method that takes the grid, the owner window for the dialog, and the default file name. It returns false when the user cancels, so a caller can react if it wants to. `Exportieren` then shrinks to one call, and its `System.IO` and `System.Text` usings go.

While generalising it, I am also filtering both headers and cells by `Visible` on the column. A hidden column then never reaches the file, and the header line stays aligned with the values. A test should check four things: the header line lists only the visible columns in order, each row has the same number of fields, a ";" inside a value comes out as ",", and cancelling returns false without writing a file.